The JoinType enumeration has been renamed to shorter member names (InnerJoin is now Inner, and the left/right outer joins are now Left and Right), so code that still uses the old names no longer builds. This file has to use the current name of the inner join member, so the project compiles again and the join icon logic keeps working as before.

The join-icon check in this file runs Parent.QueryConditions.Any with three cases. It shows the icon when this record is the LeftTable of an inner join, the RightTable of an OuterJoinRightSide condition, or either table of a CrossJoin. The inner-join case still refers to JoinType.InnerJoin. The other files that change with this one now use Inner, Left and Right, so the old member name probably no longer exists and this line stops compiling.

The fix is to rename the member and leave the logic alone. I only switch the inner case to JoinType.Inner. OuterJoinRightSide and CrossJoin stay untouched, because the related files still refer to CrossJoin. I still need to check whether OuterJoinRightSide exists under the new naming. A test should pin down that the icon still appears for exactly those three cases and not for other join types such as Filter.